When a report is exported split into several files, each partition is written to a file named after its sanitized label. Two partitions whose labels sanitize to the same name, for example two sites both labelled "hr", or two long labels that share their first 80 characters, end up at the same path. The later file silently replaces the earlier one, and that data is lost from the export. Every partition should get its own file and nothing should be overwritten. Names that differ only by letter case should also count as the same name, as they do on Windows.

Right now SanitizeFileName turns a label into a slug. It strips out disallowed characters, trims underscores from the ends and cuts the result at 80 characters. BuildPartitionPath then joins the base name, an underscore, the slug and the extension. The generic split loop calls BuildPartitionPath for each partition key and hands the path straight to the writer. The comments already admit that colliding slugs overwrite each other. Sanitizing and truncating cannot be made collision-free, so the fix has to happen where paths are handed out across a single export.

I'll add a helper that wraps BuildPartitionPath. It takes a set of paths already used in this export and tries to add the plain path to it. If the add fails, it tries `_2`, `_3` and so on, inserted before the extension, until one is free, and returns that. Keeping the set with the caller lets each export start fresh, and the numbering stays deterministic because it follows partition order. I'll use an OrdinalIgnoreCase set, because on a case-insensitive file system "HR" and "hr" are the same file. The suffix is found by slicing off the length of the base path's extension. That is the same extension BuildPartitionPath appends, so an empty extension also works. The first partition keeps its unnumbered name, so file names that were fine before stay the same. I'll update the two comments that describe overwriting.

The user-access CSV exporter builds per-site and per-user paths with its own loops, so both loops need their own set and the new helper. A test should split by site using /sites/hr and /teams/hr, which probably both label as "hr". It should then check that both URLs appear somewhere in the files written to a temp directory.